In ScenarioMainController, the local flag that decides whether the normal result screen treats the run as the prologue is named `ending`. The name is misleading, because the flag is only set for character 0, the prologue. It should be renamed to say what it means, and behaviour should stay exactly the same.

When a scenario section finishes, the controller sets up the result screen. It starts a boolean called `ending` as false and sets it to true only when ScenarioMainModel.charId is 0. The comment there already says character 0 is treated as the prologue. The branch for nextSectionId == 0, where the story really ends, never touches the flag. Its only use is to feed ScenarioResultNormalModel.isPrologue. So `ending` suggests the last section of a story, while it actually marks the prologue, and a reader could easily confuse it with the nextSectionId == 0 path.

I'm renaming it to `isPrologue` to match the model field it sets. The flag is local to this method, so only its declaration, the assignment in the charId check, and the final assignment change. No logic moves, and resultType handling stays as it is. A test should check that charId 0 still sets isPrologue to true, and that other characters, including those with nextSectionId == 0, leave it false.